The edition class answers only some "is this allowed?" questions. Anything that has to decide whether versions, purging old versions, seeding, the encrypted archive type, job-status reporting or reading the account's policy and branding are available has nowhere single to ask. The wanted rules are these. Personal lacks versions, purging and the encrypted archive type. Seeding is available exactly when remote backup is. Only the Plus, server, online and enterprise editions report job status and read account information. Settings and the UI should then gate these features consistently.

Right now each feature flag on the edition class is a static property. Most simply return !IsPersonalEdition(), as EnbMultipleProfiles does. MaxHostedUsers uses a switch on currentEdition, and its comment notes that Online and OnlinePlus fall to the default. I'll follow that pattern. EnbVersions and EnbEncryptedArchiveType get the same !IsPersonalEdition() test as their neighbours. Some features are consequences of others, so I'll derive them instead of repeating the edition test: EnbPurge returns EnbVersions, EnbSeeding returns EnbRemoteBackup, and AccountInfoSupport returns JobStatusSupport. That way the pairs cannot drift apart if one rule later changes. JobStatusSupport needs an explicit list, so it is a switch naming ProfessionalPlus, ProfessionalServer, Online, OnlinePlus, Enterprise and EnterpriseHost, and every other edition defaults to false. Any edition added later then starts with reporting switched off. Each getter keeps the [return: MarshalAs(UnmanagedType.U1)] attribute its neighbours carry.

Code that checks the edition directly for these features should probably move to the new properties; that still needs a look. Settings.EnforceEditionLimits probably has to drop the host archive type to native when the encrypted type is not allowed. A test should run through the editions from Personal to EnterpriseHost and check each flag: versions, purge and encrypted archive false only for Personal, seeding always equal to remote backup, and job status and account info true only for the listed editions. It should also check that enforcing limits on fresh settings gives the encrypted or native archive type to match.